The members that an editor uses to reach its shared objects have names that say nothing about what they hold. The display color and zoom scheme, the compare-view style and the split panel that owns the tab page are reached under generic names like "Options2", "Options3" and "Settings". The host form has a name just as unclear. Anyone reading the compare, drag-and-drop, zoom or keyboard code has to look up what each one really is. I want these members to have names that describe their contents, used the same way in every file, with no change in behavior.

Right now an XmlGridEditor exposes three objects under names that hide their purpose. Options3 carries the color and font scheme: its Name drives SelectSchema in CollapseLayout, its TextColor feeds the diff link coloring, and the text box reads its ZoomEnabled, ChangeZoom, EditorFont, ApplyTo and selection and highlight colors. Options2 is a DiagramStyle, the compare-view style whose LinkPanes, CursorAtLastEdit and ShowBar flags the toolbar handlers flip and whose SyncLocked flag EditorBox saves and restores. Settings is in fact the owning SplitEditorPanel. The alignment code calls SetCompareIcon on it, refreshes its TabsPanel, BeginInvokes on it and passes it to TrackInvoke. The text box also calls SwitchView, ShowGoToLine and ActiveTabs on it, and the diff coordinator calls IsRightPage on it. Anchor is the form that the scheme is applied to.

The problem is only readability, but it is a real one. "Settings" on a panel type invites people to treat it as configuration, and an alignment thread marshalling through something named Settings reads as a mistake. The numbered Options names give no hint that one is a color scheme and the other a compare style. That matters here because the toggle handlers rely on the style being a shared object, so that a change reaches every view. So I rename them to Scheme, CompareStyle, SplitPanel and HostForm, which say what each member is.

One choice is to add the new names as forwarding properties and mark the old ones obsolete. I would rather do a straight rename across every caller. The callers are internal to this solution: the main form's compare and toolbar code, the diff coordinator, EditorBox and its paint and key handling. Keeping both names would leave two ways to reach the same object and would keep the confusion I am trying to remove. A rename is mechanical, and the compiler flags every caller I miss.

Behavior has to stay exactly the same. The null checks on the scheme before it reads TextColor in the diff and pending-link paths stay as they are, only under the new name. The null check on the panel in the drag handlers also stays. In the alignment path, the BeginInvoke target and the object passed to TrackInvoke must still be the same panel instance, so the pending invoke is still tracked against that panel when the editor closes. The sync-lock save and restore in EditorBox must still read and write the same shared style object.

Beyond this file, the editor class needs its property declarations renamed, and the diff coordinator's style getter and busy-icon setter need updating. EditorBox's drag, zoom, context-menu, paint and key handling also use these members. I still need to look for any place the old names appear as strings, such as data binding, designer files or serialized settings keys. A rename there would break quietly instead of failing to compile. If a saved-settings format keys off a property name, I keep the stored key unchanged.

There is little new logic to test, so the tests should pin down that nothing shifted. Toggling link panes, cursor-at-last-edit or the bar through the editor's compare style should show up in every view that shares it. Zooming with the mouse wheel should still apply the scheme font and restore the caret position. Running an alignment should set and then clear the compare icon on the owning panel, and the deferred UI update should be tracked against that same panel. A clean build with no leftover references to the old names is the main check.